Both SaveRow overloads for LUNICode rows build a clsDALLUNICode object at the top of the method and never use it. This is wasted allocation and dead code that clutters the save path. The unused object should go, with no change to saving behaviour.

Each SaveRow overload, both the one without connection parameters and the one that also takes a SqlConnection and SqlTransaction, declares oclsLUNICode as a new clsDALLUNICode next to blnWorked. Within the parts of the methods I'm touching, I see no use of it. That probably means any data-access call is made some other way, perhaps through a separate instance or a static call. I still need to read each try block to confirm oclsLUNICode is never referenced, because removing a local that is in use would break the build. Removing it is better than putting it to use, because the save logic already works without it. Dropping the allocation also skips whatever the clsDALLUNICode constructor does on each call, and I should check whether that constructor has side effects.

The OBROTOR layer has the same unused DALObj in its matching overloads, so I'll clean that up in the same pass. A test should confirm that both overloads still return true and set rintPKRowJustInserted on a new insert. For the transactional overload, it should also check that the work stays inside the supplied rtrn.